Several places in the project still cast what Unity's Instantiate returns, using either "as GameObject" or "(GameObject)". They also cast float values to float. These redundant casts add noise and compiler/IDE hints. They should go so the code reads cleanly, with behavior unchanged.

In PurchaseManager, both the item setup loop and SpawnBallEffect call Instantiate and then apply "as GameObject" to the result. The argument is itemPrefabs[i] in the loop and info.ballEffect in SpawnBallEffect. These are presumably typed as GameObject, since they are assigned to GameObject locals. If so, the generic Instantiate<T> overload already returns GameObject, which makes the "as" cast redundant. It can also hide a real type mismatch by quietly giving back null, so dropping it is cleaner than keeping a cast that could mask an error. The same pattern turns up in MoreGames and ObjectRecycler. There is also a needless (float) on a float in DifficultyManager, so I'm cleaning these up together.

The edge case is any field that is typed as plain Object instead of GameObject. There, removing the cast would stop the code from compiling. So I still need to confirm the declared types of itemPrefabs, info.ballEffect, cell and objectToRecycle. A successful compile is the real test. After that, spawned items, effects and pooled objects should behave exactly as before.